The type-choice page, where the user picks between music/photos and a plain folder, does not work on its own. Pressing a type button crashes unless something else has set up the page's model first. The title text does not refresh after a pick. There is no command for the "next" button to bind to. Opening the page without a parameter also crashes. The page still navigates through the old main-window page manager and the old "ChoicePage" token names, while the other selection pages have moved to the shared navigation. The page should work standalone and open the right selection page.

Today `TypeChoiceVM` declares `_typeChoice` with no initializer. `SwitchCmdDoHandler` writes `TypeChoice.SelectType` straight away, so the first click on a type button throws unless outside code has assigned `TypeChoice`. The old comment in that handler admits this. `TitleCopy` and `TitleName` have plain setters with no change notification, so the bound title text never updates after a switch. The constructor builds only `SwitchCmd`. The method that switches on `TypeChoice.SelectType` and navigates exists, but no command is wired to it, so the view cannot reach it.

The fix is to give `_typeChoice` a fresh `TypeChoiceModel` at construction. I could instead null-check `TypeChoice` in each handler, but then a click would silently do nothing. A model that always exists is simpler, and it matches the other pages, which now own their `FolderSelectModel` outright. I'll add `RaisePropertyChanged()` to both title setters, as the other page models do. Then I'll expose a `NextCmd` built from the existing handler so the view can bind its next button.

Navigation is the larger change. The handler calls `MainWindow.Instance.PageMgr.GoNextPageContext` with the string names of `PathChoicePageToken` values. That ties the view model to the main window and to string matching. The sibling models (`FileSelectVM`, `LocalFolderSelectVM`, the path-type page and the toolbox and similar-image pages) are moving to `Navigate.NavigateTo(PageToken.…)` and `Navigate.GoBack()`. For consistency this page should do the same: `PageToken.FileSelect` for the music/photo choice and `PageToken.LocalFolderSelect` for the folder choice. That needs `DuplicateFileDeleter.Enums.Base` imported here. The unused `Resources.Strings` import can go. `Navigate` probably comes from `PageVMBase`, since the siblings use it the same way.

At the same time the `PathChoicePageToken` members this page uses are being renamed from `FileChoicePage` and `LocalFolderChoicePage` to `FileSelectPage` and `LocalFolderSelectPage`. Every use here has to follow: the `SwitchCmd` cases, the title ternaries, the navigation switch, and the string cases in `OnPageLoaded`. Those strings match `obj.ToString()`, so they must change together with the enum or the page quietly stops picking up its initial type. Outside this file, the enum itself and probably the XAML `CommandParameter` values on the type buttons need the new names. Any caller that passes these names as a load parameter still needs a look.

`OnPageLoaded` calls `obj.ToString()`. With the new navigation a page may be opened with no parameter at all, and that would throw. I'll switch it to `obj?.ToString()`. A null token then matches no case and leaves the current selection alone. In the next handler, any `SelectType` other than the two select tokens still navigates nowhere, as before. The title strings and which string each branch picks stay the same; only the enum names in the comparisons change.

A test should cover these points. A freshly constructed `TypeChoiceVM` accepts `SwitchCmd` with a boxed `FileSelectPage` without throwing. It sets `SelectType` and yields "IDS_TITLE_COPY_MUSICS_AND_PHOTOS" / "IDS_COMMON_MUSICS", with `PropertyChanged` raised for both title properties. The folder branch yields "IDS_TITLE_COPY_FOLDER" / "IDS_TITLE_FOLDER_NAME". `OnPageLoaded(null)` does not throw, and `OnPageLoaded` with the string "LocalFolderSelectPage" selects the folder type. With a fake navigation service, executing `NextCmd` after each pick requests `PageToken.FileSelect` or `PageToken.LocalFolderSelect` respectively. With no pick made, it requests nothing.